The PhotoManager plugin still uses the old Evvinor namespace and names, while the host and shared libraries now use Kies. The plugin has to move to the Kies names so it compiles and loads against the renamed framework. Behavior must stay the same.

This file is the popup view model that sums up a selection of DataRowView rows. It sits in Evvinor.Plugin.PhotoManager.Popup and imports Evvinor.MVVM plus several Evvinor.Interface namespaces. It formats FileCount through the fully qualified Evvinor.Locale.Resources.Res.MNU_TotalCount. Once the shared assemblies use Kies, those references no longer resolve. So I need to rename the namespace declaration, each using directive, and the qualified resource reference to their Kies equivalents. I keep the logic as it is, including the Substring call that trims the trailing ", " from typeset. That call still throws on an empty list, as its comment warns.

A global alias or shim namespace would hide the mismatch rather than fix it, so I am doing a plain rename. The same sweep has to reach the sibling files: the details dialog with KiesMessageBox, SlideShowVM, PhotoManager with IsKiesFullMode and KiesLogger, and the views. Unused usings can be dropped where they are touched. A build against the renamed assemblies is the main check. A quick test should confirm FileCount still formats with the count.